A moving platform whose starting coordinate on its axis is 0 does not keep moving back and forth. Once it reaches its far end and turns back, it stops on that axis. Platforms should turn back at both ends wherever they start, including at 0.

In moveobjcontroller.FixedUpdate, the axis is decided on every tick by checking endx != 0 and then endz != 0, with X taking priority. When a platform reaches an end, the controller probably swaps its start and end values to turn back. For a platform that started at x = 0, that swap makes endx 0, so the X branch is skipped from then on. The platform stops, or it falls into the Z branch if endz is nonzero. I want to choose the axis once in Start, before any swap happens, and have FixedUpdate check the stored flags instead. Making 0 a valid configured end would need a different sentinel or an explicit axis setting, which would change how existing inspector values behave. So "an end of exactly 0 at Start disables that axis" stays the rule.

PlatformsTurnBackAtTheirEndOnXAndOnZ should cover the case that breaks. Start has probably already run after Play(1) and copies the position into startx. So the test needs to place Platform at (0, 0, 10) and also set startx to 0 before entering PlatformTrigger. That way its return leg targets 0. I am lengthening the wait from 4 to 5. The X assertion stays at 3, and the PlatformZ expectation moves to 2 to match the longer wait.